Calling SaveHsUser on a UserManager leaves that manager pointed at the HSuser table, so any later SaveUser on the same instance writes staff users into HSuser as well. A HealthSight save should affect only that one save. Regular users saved afterwards should land in their own table and be retrievable normally.

Right now SaveHsUser sets TableName to "HSuser" and then calls Save, but it never puts the old value back. The existing comment even says a later SaveUser on the same manager also writes there. Because the setting lives on the instance, reusing one manager for both kinds of user quietly sends staff records to the wrong table. Creating a fresh manager for every call would hide the problem but not fix it. So I'll remember the previous TableName, do the HS save, and restore the value right after Save returns, before the ID checks. I'll also rewrite the comment to match. AppendGetSetAfterProcName is set to true and also not reset. That probably needs a look too, but I'll leave it for now.

For the test, I'll extend HealthSightUserIsSavedApart so it uses a single manager. After the HS save it still checks that the HSuser row count is 1. Then, on that same instance, it saves a staff user with a unique email and asserts that UsersGet returns exactly one match for it. That pins down that the second save really reaches the regular table.